Building selected lines manually from the form can fail or silently keep the wrong cross-section. This happens when a line's cable type has no matching reference table. Then the grid's row code is never turned into the real section name. A line object whose riser-panel list was never filled can also break code that reads it. Manual building should work for such lines and use the proper section.

In the manual build loop, each TraceParams keeps in sechCab the code of a reference row, not the section itself. I look up the table with KeySpecif.dataTables.Find by tipCab and then find the row by "Code". When no table has that name, tbl is null. The null-conditional then gives a null row, and sechCab stays a bare code. That code is handed to NewTrace.DrawWiresManual_Elem2Elem, which probably cannot match it to a real section. My fix is to fall back to KeySpecif.dataTable0 when the named table is missing, so the code still resolves. The ?. on tbl can then go, since tbl is never null. I still need to check that dataTable0 always holds a "Code" and a "Tip" column. If a row isn't found there either, sechCab stays as it was, which is the same as today.

Separately, roomPanels4FloorPanel on the line class starts out null. Any caller that adds to it, or loops over it, for a line that isn't a riser would throw. Giving it an empty list when it is declared is simpler than guarding every use. A test should build a line whose tipCab matches no table name and check that sechCab ends up as the Tip from the default table. It should also check that a new line object has an empty, non-null roomPanels4FloorPanel.